Several places in the code carry casts that do nothing: an explicit cast of a value that already has the target type. These make the code harder to read and clutter diffs. The wanted outcome is code without these casts, with behaviour unchanged.

In the screen-size check, each empty-zone test calls Singleton<ScreenListManager>.GetInstance() and wraps the result in a cast to ScreenListManager before calling IsScreenEmpty for MV_SCREEN_POSITION_1 and MV_SCREEN_POSITION_2. The generic accessor probably already returns the type parameter, so the cast changes nothing. Dropping it leaves the condition the same: the screen is empty, the received size is exactly 1920.0f by 1080.0f, and the json width is no greater than the json height. In that case the json size is still used and the "ignore received size" log line still fires.

The same cleanup runs across other files. It removes an int cast on GetScreenCount before adding one, an int cast on e.Zoneid, an outer cast around a ternary that already yields LayoutChangeAction or MVScreenPosition, and an "as EntityData" on an item that already has that type. Each removal relies on the operand already having the cast's type. That still needs a check where I can't see the declaration, such as GetInstance's return type and the type of Zoneid. If any of those differs, the build fails or overload resolution changes. A build plus the existing screen-size and layout tests is enough, since nothing is meant to behave differently.